Across the game scripts, a number of identifiers are misspelled or carry vague names. Examples are `IsUseMaget`, `GetDamge`/`Damge`, `SpeedBefor`, `random_x`, `new_factor`, `d` and `num`. They make the code hard to read and hard to search. I'd like them renamed to correct, descriptive names throughout, with gameplay behaviour left exactly as it is now.

In the pickup script, `OnEnable` gives each pickup a random launch velocity. A direction sign is chosen as -1 or 1, and a multiplier is scaled by 2.5 while the player is in immortal mode. Those two values live in `random_x` and `new_factor`, which say nothing about their role. I'm renaming them to `directionX` and `speedFactor`. `Update` measures the distance to the player into `d` and skips the rest when it exceeds 2.5, so `distance` is the clearer name. The magnet check reads `PlayerController.Instance.IsUseMaget`. Fixing that name to `IsUseMagnet` here only compiles if the property is renamed on the player controller too, and every other reader is updated with it. That part still needs a search.

The same cleanup touches other scripts. There, `GetDamge` becomes `GetDamage` and the weapon info's `Damge` becomes `Damage`. `SpeedBefor` becomes the field `m_SpeedBefore`, and the armored-truck constants become `ARMORED_TRUCK_MIN`/`MAX`. Each of these definitions has to change in the same pass as its callers. I'm limiting this to renames and not touching logic. The random ranges, the 2.5 threshold and the 2.5× factor all stay the same. The check worth doing afterwards is that the project compiles and pickups still scatter and get magnetised as before. Serialized fields need care too, because a rename could drop values set in the inspector, so those need a look.